ControlAddon, the script that watches the engine car's speed and handles a lost run, has hard-to-read private names. There is the cryptic static cA, a misspelled timerSart, a vague myUpdate flag and a local array tC. Anyone maintaining the lose flow or the speed check has to guess what these fields mean. The wanted result is descriptive, correctly spelled names throughout the class, with gameplay behaviour exactly as it is now.

Today Awake stores the component in the static cA. It scans every trainCar found with FindObjectsOfType, held in the local tC, and keeps the one whose engine flag is set. GetSpeed reads speedLerpN from that car through cA. Update advances timerDelay while timerSart is true and loads "Menu3" when the count reaches 65. It calls ControlSpeed while myUpdate is true. Lose clears myUpdate, sets timerSart, and enables a failure renderer chosen by the type string. The names hide all of this. cA is really a singleton instance. timerSart is a misspelling of timerStart. myUpdate only decides whether the speed check runs, so checkSpeed says what it does. tC becomes trainCars.

This is a pure rename, and it is the same sort of cleanup I'm doing in trainCar, Train, IconStation and TrainSelect. I'm not restructuring anything, for example making the instance a public property or replacing the frame-count delay with a real timer, because that would change behaviour. All the renamed fields are private, so nothing outside the class can depend on them. The exception would be code reaching them by reflection or by string, which probably doesn't happen but is worth a quick search. The public fields warnSpeedTime, signWarn and tempMinSpeed keep their names, so serialized inspector values survive. There is nothing new to test. A smoke run should confirm that a loss still shows the right failure sign, stops the speed check, and returns to Menu3 after the same delay.